The placement code in the build-system internals refers to the surface-detection shape enum through `EbsDetection.EbsDetectionShapeEnum`. That enum is now reached under the `EasyBuildSystem.Scripts.Components.Detection` namespace, so the file does not compile. The rest of the host cannot build until it does. The surface check should keep working exactly as before.

The placement routine has two branches, one calling `CheckSurface` with direction 1 and one with -1. In both, it first makes sure `CurrentPrefab.Detection` is not null and that its `DetectionShape` is not the `None` value. It then asks `EbsManager.Instance.Detection.CheckSurface` to validate the preview position, and returns early on failure. Both comparisons spell the enum as `EbsDetection.EbsDetectionShapeEnum.None`, and that path no longer resolves now that the detection types sit under `EasyBuildSystem.Scripts.Components.Detection`.

I could add a using directive, but a short name like `Detection` would probably collide with the `Detection` member on `CurrentPrefab` and on the manager. So I'll fully qualify the enum at both call sites and leave the logic untouched. The null guard, the `None` skip and the direction arguments stay as they are. Other files still reference the old enum path or the renamed members, such as `EbsMovementEnum.Normal` and `EbsRaycastOriginEnum.Camera`, and those need checking too. A test should confirm that a prefab with shape `None` skips the surface check and that a failing check with either direction still blocks placement.